The output channel control never refreshes. Its output level box stays blank, and calling UpdateData leaves the channel name and link state stale. In a group editor, the name should come from the group's own channel data, not from the main window's device.

Today the delegate handed to Dispatcher.Invoke has an empty body, so the thread that waits on it gets nothing. UpdateData(MODULE_TYPE) is also an empty method. Nothing ever writes the output level or the channel name into the control, and chLink is never refreshed. I fill the delegate so it writes DSPdata.arrDevice[modData.DeviceID].DSPlevel.OUTPUT_AFLlevel[modData.chindex] into txtOutput.Text. In UpdateData I refresh chLink through ManageDSP.GetChannelLink(modData) and set txtCHname from the stored channel name, passed through trimChartoString.

The name source depends on the group. When modData.GroupID > 0, the control reads arrGroupDevice[modData.GroupID].OutputData[chindex].name. Otherwise it reads the device's OutputData. This index matters. In a group editor the header carries the main window's device, so indexing arrGroupDevice by DeviceID would read the wrong slot. The same mistake sits in the copy/paste and delay-bypass paths, which I also switch to GroupID. A test should check that a group editor shows the group's channel name while a single device shows its own. It should also check that a crossover pasted in a group editor reaches every member.